When a new speech bubble message arrives while an earlier one is still animating, the old animation keeps running next to the new one. The two fight over the same bubble, which flickers or closes at the wrong time. A new message should fully replace the old one and take over cleanly.

Right now the enqueue path fills in a SpeechEntry with its action and delay. If entries are waiting or the bubble is visible, it clears the queue and closes the bubble, since a new message always replaces the open one. Then the display step removes the entry from lEntries and starts crPopupWindowAnimate with a bare StartCoroutine call. Nothing keeps a handle to that coroutine, so it can't be stopped. The comment says only one coroutine should ever run, but the code doesn't enforce that. The old animation keeps waiting out its delay and then tries to close the bubble or fire aDone on top of the newer message.

I'll store the Coroutine returned by StartCoroutine in a field. When a new entry comes in, I stop that coroutine and null the field before the existing replace-and-clear logic runs. I'm choosing this over a per-entry cancel flag checked inside the coroutine because it stops the animation immediately instead of at its next yield. One edge case: a stopped coroutine never runs its own cleanup. So whatever crPopupWindowAnimate would have restored, such as the entry being put back at the front, probably needs a look to make sure the forced close still leaves state consistent. When the coroutine ends on its own, the field still holds a finished handle. Calling StopCoroutine on that should be harmless. A test should send two messages quickly and check that only the second message's callback fires and the bubble stays open for the second one.